In the zone editor, dimension objects no longer behave as rectangles. The dialog now uses the same zone-type numbers as the stored configuration: dimension is 4 and "all" is 3. The editor still treats type 3 as the dimension type, so dimension objects are handled like polygons needing three points. There is also no way to reposition a dimension rectangle except by redrawing it.

In draw mode, a dimension rectangle should be drawn from two corners. Pressing inside an existing rectangle and dragging should move it whole. Pressing elsewhere should draw a new one. Dimension objects must keep surviving Accept.

Today CZones hard-codes type 3 as the rectangle type in four places. PointsNeeded returns 2 only for type 3. ZonesAdd seeds the two default corners around the window centre only for type 3. The mouse-up code throws away a degenerate rectangle only for type 3. ZoneForm used to translate dialog types through StoreZoneType, and it now passes m_nZoneType straight through and calls ZonesAdd with 4 for loaded dimension objects. With that change, 3 means the dialog-only "all" view and 4 means dimension. Every type-3 test in CZones therefore has to become type 4, and the class summary should say which type is the rectangle.

The mouse-down handling in draw mode has a second problem. It checks m_aClosed first and breaks if the zone is closed, and only then branches on the rectangle type. Whether a loaded or seeded dimension zone counts as closed is decided elsewhere and needs a look. Either way, the rectangle branch should not depend on that flag. The rectangle test has to come before the closed check. Polygons keep their existing order: break if closed, close on a click near the first vertex, otherwise add a vertex.

For moving, I want the press to decide between "move this rectangle" and "start a new one". The press counts as inside when the selected zone has exactly two points and the point lies within the box they span. I use Math.Min and Math.Max on both axes, because the corners can be stored in either order depending on how the user dragged, and the bounds are inclusive. A press inside sets a new m_bMoving flag. A press outside resets the point count to zero and adds the press point twice with m_nDragPoint at 1, as the type-3 code did, so the second corner follows the mouse.

I could reuse m_nDragPoint with a sentinel value for moving. But ZonesMouseMove and the mouse-up check already test m_nDragPoint >= 0 with specific meanings, and a separate flag keeps those paths untouched. While the flag is set, ZonesMouseMove shifts every vertex of the selected zone by the difference between the new position and m_nMouseX/m_nMouseY before overwriting them. That only works if those fields hold the press position when the move starts. I need to confirm that the mouse-down path records the position before this code runs. The flag must also be cleared in SetMode, so that switching modes mid-gesture cannot leave a stale move, and in ZonesMouseUp next to the reset of m_nDragPoint. Moving never sets m_nDragPoint, so the degenerate-rectangle check on mouse up cannot wipe a moved rectangle. Nothing clamps a moved rectangle to the window; it can be dragged partly off the video area, the same as a dragged vertex.

Edge cases include a press exactly on an edge, which counts as inside and moves the rectangle. A zone with fewer than two points always starts a fresh rectangle. A selected index of -1 returns early, and the move loop also guards on m_nSelected >= 0. Erase and edit modes are unaffected.

A test should draw a dimension object with the mouse in dialog type 4 and accept. It should then check that the server's stored config holds two points for type 4. That sits alongside the mask and detection cases already covered. It should also drag from inside the rectangle and check that both corners shift by the same delta. Finally, it should press outside the rectangle and check that a new rectangle replaces the old one.